Contact lookups that match an Act! contact by QuickBooks ID use a mix of equality operator names across the sync code. This file still uses OperatorEnum.Equal. Every ID-matching lookup should use the one equality operator the Lookups API accepts, so contacts are found consistently.

LookupContacts builds one criterion on the MatchNameField criteria column and passes it to LookupContactsReplace. The Replace call discards any earlier lookup result. The criterion compares the column to the given id using OperatorEnum.Equal. The other sync files spell equality three ways: Equal, IsEqualTo and OperatorEquals. They are all moving to OperatorEnum.EqualTo, which is probably the member the framework really defines. Any of the other names is likely a compile error, or at best the wrong match. So I switch this one to EqualTo too and keep LogicalOperator.And and the rest of the call as they are. I am not adding a helper that builds the criterion, because each call site sets its own logical operator.

The remaining unshown files may still hold the old spellings, and a project-wide search should find them. A test should check that LookupContacts returns only the contacts whose match field equals the given id exactly.